The test harness's click command lets taps through that a real player could never make. It only checks the target itself, so a button inside a hidden list item or a hidden group panel still fires. On the uGUI side, non-interactable buttons and buttons under a hidden CanvasGroup fire too. Tests can pass on taps no player could make. Clicks that could not happen should be refused, with a message saying why.

Today Click on a FairyGUI object throws only when the object itself is invisible or untouchable, then calls SimulateClick and ignores its result. So a child of a hidden GameItem row, or a button whose group n34 is collapsed, gets clicked anyway. The uGUI path presses any Toggle or Button with no check at all. I'll walk up through Up from the target. At each level I check visible and touchable, and whether its group is shown. The message names the ancestor when the fault is above the target, like "is under GameItem, which is hidden or not touchable" or "is hidden with its group n34". Checking the whole chain is better than trusting SimulateClick alone, because that can't tell us which ancestor is at fault. A false return still gets its own "not on the stage" error.

For uGUI I'll get one Selectable and ask it for a refusal reason, such as not interactable or a CanvasGroup not blocking raycasts. That helper probably still needs writing. In this file the tests pin the exact messages for the hidden n40 list item, and for n30 after n33 closes panel n34. After those refusals, reopening the panel has to make the click work again.